Callers of this activity-control class cannot move the spin, wedge and elevator axes from one dictionary of target positions keyed by axis number. They have to reach into the motor controller themselves. Add such a move: it reports whether the spin/wedge move succeeded, and the elevator defaults to 0 when no elevator position is given.

The class already holds m_motorController. That controller offers MoveToPositionCESW, which takes carrier, excenter, spin and wedge, and MoveElevatorToPosition for the elevator. Nothing in the class accepts a dictionary keyed by axis number, with spin as 2, wedge as 3 and elevator offset as 4. I'll add a MoveTo(IDictionary<int, float>) overload. It asserts that keys 2 and 3 are present, passes 0 for carrier and excenter, then moves the elevator to key 4 or 0 if key 4 is absent. It returns the bool from the CESW call.

The elevator result is not part of the return value. Any keys other than 2, 3 and 4 are silently ignored. Trace.Assert only signals a missing key; if execution goes on, indexing targetPos[2] or targetPos[3] throws. Tests should check that carrier and excenter receive 0, that key 4 defaults to 0, and that the return value matches the CESW result.